Choosing Logs from Main's menu does not really show the logs screen inside Main's content panel under Mono. The controls count as placed and visible, but what is actually drawn at that spot is not the logs screen. The logs screen should appear inside Main every time it is chosen, on Mono as well as on Windows.

The logs form calls CreateHandle in its constructor, on the screen's thread, so that log lines posted from workers can be marshalled to it before it is ever shown. At that point Main probably has no window of its own yet. Under Mono the native window created then seems to stay a top-level window outside Main. Later, when the form is embedded in contentPanel, the managed tree says it is a child and visible, but the screen shows something else at that place. I could drop the early CreateHandle, but then worker lines would arrive with no handle to invoke on. So I keep it, and on VisibleChanged, when Visible becomes true, I call RecreateHandle so the window is rebuilt inside Main each time. I also extend the constructor comment to say why.

A test that only checks Visible and contentPanel.Contains would already pass, so it also has to check the real screen. I open Main and click logbtnmenu. Then I assert that listLogs is visible and inside contentPanel. Finally I sample the screen pixel at the position of btnClearLogs, offset slightly, and wait until it matches the button's BackColor, with a timeout. Main is hidden afterwards in a finally block.